The terminal control's base class no longer builds. It still refers to the old session view type and its mouse entry point. It also uses the browser's old paste call and buffer methods that the text layer no longer offers, and the update-flag and line-ending types by names that do not resolve. The control should compile against the current terminal view and text browser APIs without changing behaviour. Mouse clicks, moves and wheel events must still go to the session first. Middle-click paste must still happen only when the session ignores the click. Buffer edits and appends must still land in the right place.

Today `TerminalColorBase` holds its session view as a `SessionInfo` and creates one in the virtual `CreateView`. Every mouse handler builds an `InputEvents` argument, passes it to `View.OnMouseEvent`, and returns early if `args.Handled` is set. A middle click that the session does not take calls `Paste()` before `base.OnMouseDown`. The nested host adapter tests bare `UpdateFlags` values in the order invalidate, recalculate, reset. The buffer wrapper edits text through `Buffer.Replace` with a bare `LineEnding` and appends through `Buffer.AppendLine`. The color span factory returns a type named `sv5.v6`, and it is unclear what that name is meant to say.

The cause is that the code this class depends on has moved. The session view type is now `TerminalView`, and its mouse entry point is `HandleMouse`. The update flags live inside `ITerminalHost`, and the line-ending enum lives inside `TextDocument`. The buffer's edit call is `ReplaceInLine`. `ReadonlyTextBrowser` now offers `CopySelection` and `PasteClipboard` as its clipboard surface. `TerminalEmulator` already overrides `CreateView` with the new return type and calls `CopySelection(true)`. `SessionLauncher` reads `Emulator.StatusText` instead of casting to the old type. So the base class has to agree with them.

I'll keep the changes to renames and qualification only. The field and factory become `TerminalView`. The four mouse handlers call `HandleMouse` and keep their handled-check and early return. The middle click calls `PasteClipboard`. The flag tests use `ITerminalHost.UpdateFlags`. The color span return type becomes `ColorSpan`. I could keep a thin local `Paste` wrapper or an extension method for `AppendLine`. But that only hides the new API and leaves two names for one action, so I'll call the new members directly.

For appending, `ReplaceInLine(Buffer.Index, 0, 0, _line, TextDocument.LineEnding.CarriageReturnLineFeed)` says "insert at the start of the line one past the last". This wrapper exposes `Buffer.Index` as `LineCount`. I still need to confirm that `ReplaceInLine` accepts a line index equal to the count and creates that line rather than throwing. I also need to confirm that the text gets its own line ending instead of joining the previous line. `ReplaceLineSubstring` keeps its arguments and only switches to the new method and the qualified enum.

The middle-click path needs a closer look. `PasteClipboard` in the browser returns at once when `IsReadOnly` is true, which is the default. Otherwise it inserts into the document, not into the session. Middle-click paste in the terminal probably works only if a terminal class overrides `IsReadOnly` or `PasteClipboard` to send the text to the session. I need to check that such an override exists or add one. The order stays the same: the session sees the click first, and the paste runs before `base.OnMouseDown` only when `args.Handled` is false. Other code that still calls `Paste`, `OnMouseEvent` or the old view type also needs a sweep.

Tests should pin several things. A handled mouse event must stop both the base handler and the middle-click paste. An unhandled middle click must reach the paste. `Update` with combined flags must still call invalidate, recalculate and reset in that order. `AppendLine` must raise `LineCount` by one and make `GetLine` return the appended text at the old count. `ReplaceLineSubstring` must still replace the given range within one line.